The data viewer has several rough edges. An unrecognised view option leaves the window in no defined view. The "connecting to server" notice never appears, because the window stays frozen while the databases are read. If the setup closes the window, the code still carries on as though it were open. In the chart view, annotations stay put as new points arrive. The chart's start time should come from the first real record of the first channel's table, not from an unrelated highest id.

Right now the constructor takes `dataViewerOption` as it is passed in. Only the chart and data-table values get special handling, so an odd value leaves the view undefined. I'll map anything that is not `CHARTVIEW` or `DATATABLEVIEW` to `DIGITALVIEW`. This happens right after the early close check, so every later branch sees a known value.

`lblConnectingToServer` is set to Visible, and then `ReadDatabases` runs synchronously on the UI thread, so the label never gets painted. Moving the read to a background task would mean reworking the code that follows it, which expects the lists to be ready. An empty `Dispatcher.Invoke` at `DispatcherPriority.Render` is enough to flush the pending render first.

`GoToSetup` can end with the window closing. The code then falls through and still wires up and starts `lsDataWatcher`, so I return early when `windowIsClosing` is set.

In `lsDataWatcher_Tick` the chart view only refreshes events every tenth tick. I'll add a per-second call that moves the annotations along with the newest points, and update the summary comment to match.

`FirstRecordTime` currently loops on `thehighestId`, a field that probably describes something else. When that field is -1 it breaks after reading id 1. I'll ask the table itself with `db.ReadTopId` and scan ids 1..topId for the first readable line. If the read fails or no line exists, it falls back to `DateTime.Now`, which also covers an empty table.

Tests should check four things. An unknown option opens the digital view. A window closed during setup starts no timer. An empty table gives "now". A table whose low ids are missing returns the first row that exists.